Opening the stake input keypad in the Bandar Sakong stakes page prepares both the landscape and portrait keypads through a page-specific call. The sibling buy and stakes pages each use a different call name for this same step. Every page should ready its keypads the same way, so each opening starts from a clean input state.

In UIBandarSaKongStakesPage, the click handler plays the UI click sound and then calls ShowPage on both mInputNumPage and mInputNumPage_v. After that, the z rotation of RenRoom decides which of the two stays active: below 45 degrees the landscape page is kept and the portrait one is deactivated. The sibling pages in this change do the same step with Hide, Appear, ShowInputMoneyNumber, OpenPage, UpdatePageInfo, RefreshNum or OnClickControl. I want this page to call Reset instead, the same as those pages now will. Whether ShowPage also hides, shows or clears anything on the keypad still needs a look, so I can be sure Reset covers it.

I am keeping the orientation check and the SetActive calls as they are, and changing only the preparation call on both keypads. Before swapping the call I need to confirm the keypad type exposes Reset. A check should open the keypad in both rotations. Only the matching keypad should be active, and its input should start empty even after an earlier entry.